Under Mono, the InputEx box shows Mono's own TextBox menu on right-click instead of InputEx's context menu. Ctrl+V also pastes through Mono's TextBox directly, which bypasses InputEx's own paste handling. Both should behave as they do on Windows, so InputEx's filtering of input applies everywhere.

Under Mono, the TextBox inside InputEx, txtInp, carries a ContextMenu of its own. On right-click it shows that menu rather than ContextMenuStrip1. I clear txtInp.ContextMenu to Nothing in the constructor right after InitializeComponent, and then the strip is the only menu left. Ctrl+V has a similar problem. Mono's TextBox pastes on the keydown of V itself, and InputEx expects the paste to arrive in KeyPress as character 22. So the KeyDown handler gets a branch for Keys.V with Control that sets e.Handled and does nothing else. The branch sits after the delete handling, which keeps setting blnTextChangeCompel as before. Catching the paste in KeyPress is the route this class already takes, so I am not adding a second paste path in KeyDown.

The tests have to reproduce both cases. CtrlV needs to hold Control while sending the key and the character, so the Shift helper becomes a general HoldKey. ClickMenu should send WM_CONTEXTMENU and assert that InputEx's own menu opened. If Mono's menu opens instead, it runs a modal loop, so the test must close it from another thread.